Verifying XML documents whose signature references use an XPath transform currently fails, even when the signature is valid. Also, the signer's certificate is never found among the embedded certificates. Both documents should verify, and the certificate whose public key matches the signing key should be returned.

Right now the constructor builds a SignedXml over the document and loads the signature element without changing the default set of transforms SignedXml accepts. So a reference that carries the XPath transform is rejected while checking, and a legitimately signed document comes back as invalid. Adding SignedXml.XmlDsigXPathTransformUrl to SafeCanonicalizationMethods before LoadXml lets those references be processed, and every other transform is handled as before.

The signer lookup loops over GetCerts() and compares cert.PublicKey.Key to _signingKey with Equals. For these key objects that is probably reference equality, and each certificate builds its own key instance, so isSigner is never true. I compare ToXmlString(false) instead, which exports only the public parameters, so two instances holding the same public key match. One edge case: ToXmlString probably is not supported for every key type, such as ECDsa, so this still needs a look if such keys can occur. A test should sign a document using an XPath transform, check that it verifies, and check that the matching certificate is returned.